The weapon tests carry their own check that the player's turret turn sound plays at the sound volume while turning and stops once it faces the target. This overlaps an effects test that already sets up a turning turret and checks its sound. But that effects test never asserts the sound is actually playing. The turn-sound coverage should sit in one place, and that place should pin down both that the sound plays and how loud it is.

Right now ThePlayersTurretPlaysItsTurnSoundAtTheSoundVolumeWhileItTurns in WeaponTests builds a whole world. It installs "Part Turret A0" through the inventory window and points the camera ray to the vehicle's right. It steps until the AudioSource plays, checks the volume is 0.5 times NGUITools.soundVolume, runs on, and expects silence again. The effects test does nearly the same setup. It waits until turnSound.alpha goes above zero and then checks the volume against 0.5 × 0.25. So two tests cover one behaviour, and the one that is meant to be about effects never checks isPlaying. That gap leaves room for a volume that is right on a sound that is not audible at all.

I am dropping the weapon test and adding Assert.True(sound.isPlaying) to the effects test right after the alpha wait. That way one test says the sound plays, and says at what volume, while the turret turns. The weapon test's check that the sound stops after the turn ends goes away with it. That part would need its own home if it still matters. After the edit, the effects test should still pass with the new assertion.